Asking the ocean for the water surface height under a point gives the wrong answer whenever the waves have any steepness. Steep waves push the surface sideways, so the height under a point has to come from the crest that gets carried there. Today the lookup never settles on that crest, and floating objects end up sitting off the visible surface. The height lookup should match the surface the shader draws. I also want tests that cover the ocean, chunk streaming around the camera, loading the world sub-scene, and the managed update loop.

The surface height lookup in the ocean code runs eight passes. Each pass should move a sample point back by half the horizontal drift that the Gerstner displacement gives it, so that the displaced point ends up near worldPos horizontally. The y of the last sample is then returned. The sample point is held in a variable called `height`. That name is unclear, because it is actually a position. The update inside the loop is `height = worldPos - diff * 0.5f`, which rebuilds the point from worldPos on every pass. It does not step on from the previous guess, so the corrections never add up.

That is the cause of the bug. Say the drift at worldPos is d. The first pass lands at worldPos − d/2. The next pass measures a drift that is close to d again and lands near the same spot. The loop settles about half a drift away from the true source point instead of closing the gap. With zero steepness there is no drift, diff is zero and the result is correct. That explains why flat-ish settings looked fine. As soon as steepness is non-zero, the returned height belongs to the wrong part of the wave.

The fix is to let the point carry over between passes, so it becomes `height -= diff * 0.5f`. This matches what the existing comment already promises. I am keeping the half step instead of subtracting the full diff. The damping guards against overshoot where the wave is steep and the drift changes quickly with position, and eight damped passes are probably enough for sensible settings. Solving the inverse exactly is not an option once several waves are added together, so a fixed-point iteration is the right tool. It just needs to actually iterate.

Edge cases. When steepness is zero, the new form still returns the height at worldPos, because diff stays zero. With very high steepness the damped iteration may still fall a little short after eight passes. A tolerance of one decimal place in the test allows for that. I am not changing the pass count.

For tests, one ocean test uses a single wave with zero steepness. It checks that the material gets `_WaterSurfaceHeight` and `_WaveAmountMultiplier`, that `_OceanTime` follows Time.time, that a `MoveObjectWithOcean` floater follows 2·sin(0.1·z + t), and that `GetWaterSurfaceHeight` follows it on top of the ocean height. A second test pins the bug itself. It uses amplitude 1, wavelength 0.5, direction 90, steepness 1 and time fixed at zero with `OverrideTimeEvaluationFunction`. The crest at x = 0 is carried to x = 1 at height sin(0), so the query at x = 1 must return the ocean height of 10. Under the old update the result stays on the slope.

In the same file I am adding coverage for streaming and update loops. One test checks chunked world objects near the camera against a far one. It also covers an `ActiveWhenPlayerFar` object and a prop chunk, which should behave differently from world chunks, and then moves the camera across the map. Another test loads the area scene additively through `LoadMainWorldSubScenesAsync`. It checks that the active scene stays "Match" and that the house is restreamed as active. A third test drives `PhysicsScaler` through `ManagedUpdateHandler`, destroys one scaler partway through, and checks that the other still reaches its new target. The scene test needs `UnityEngine.SceneManagement` imported. I still need to confirm that the test harness's scene registration works the way these tests assume.